When a scene's MusicControler has an empty musicLists array, changing the melody by index, or the scene setup that re-wraps the current index, divides by zero and throws. Scenes with no tracks assigned should still run without errors, and the current music index should stay as it is.

Right now the index-change method logs the old m_currMusicIdx, then sets it to idx%musicLists.Length and calls OnChangeMusicByIdx. The setup code later in the class does the same kind of re-wrap on the static index, in case this scene has fewer tracks than the previous one. Both use modulo by musicLists.Length, so when Length is zero they throw a divide-by-zero exception. The existing comment even points this out. I'll guard each modulo with musicLists.Length>0. If the list is empty, m_currMusicIdx keeps its old value and OnChangeMusicByIdx is still called with it.

I'm not changing OnChangeMusicByIdx here. It probably indexes into musicLists, so it still needs a look to make sure it handles an empty array and doesn't just move the failure there. A test should cover three things: an empty musicLists doesn't throw in either path, the index stays the same, and the wrap still works when there are tracks (5 with 3 tracks gives 2).